The storage UI's SaveUnit now expects the project first and the unit second, but the integration code that creates consumed OData services, their location constants and app services still passes the unit first. These call sites need updating so that new services and constants save correctly.

In this file, two places call storageUI.SaveUnit with the unit first and module.GetProject() second. One saves a reused consumedService after the domain model raises its change. The other saves a freshly added location constant, followed by a null info argument. SaveUnit's parameter order has probably been changed to project first. If that is right, these calls no longer match the intended order. The two types are likely different, so the compiler would reject them rather than save the wrong thing. I swap the first two arguments and leave the trailing info argument (null here) as it is.

The same swap is needed in the DataHub integration, both for the service and for its constant, and in the app-service creation path. There the project is ModelerGui.Instance.Project and the call has no info argument. I still need to search the whole solution for any other SaveUnit callers. A test should check that creating a consumed service saves both the constant and the service to the project.